In the camera projection Update, the local holding the pivot's scaled viewport offset has a garbled, run-together name (pivotViewportOffsetplacementOffset). It makes the code hard to read and maintain. Give it a clear name that says what it holds, and keep behaviour exactly the same.

Update works out the pivot's viewport position with Camera.WorldToViewportPoint on PivotTransform.position. It shifts that by half on each axis so the screen centre becomes zero, adds OffsetVector, and scales it per axis by ViewportTransfformVector. The result goes into a local whose name looks like two identifiers merged together. That value is then added to each element's viewport point in the loop over Originals. The name tells a reader nothing useful, so I am renaming it to pivotOffset, which says what it is without repeating "viewport" at every use. I am leaving ViewportTransfformVector as it is, because it is probably a serialized field. Renaming it could break assigned values in scenes, and that would need checking first.

This is a pure rename inside one method. The only other place to update is the += in the loop, and the local is not visible outside Update. Nothing changes at runtime, so there is no new behaviour to test. A check that projected positions come out the same as before is enough.